The template-building code for the lock screen layouts is hard to read because its local names are misleading. The sample photo loaded from Images/userphoto.jpg is held in a variable named after a "player award" image, and so is the blank image used as the preview for the blank template. The reused element variable also has a vague name. These names look copied from unrelated code, and they make a reader stop and wonder what the bitmaps are for. I want the names to say what each thing actually is. Rendering and template behaviour must not change at all.

Right now the method that builds the example screens loads /CustomLockScreen;component/Images/userphoto.jpg through Application.GetResourceStream. It stores the result in a BitmapImage called playerAwardImage. That same bitmap is then passed to many CustomElement constructors across several templates: the rotated rects in Beispiel 1, the ring of ellipses, and the various grid layouts. Further down, in a separate block, blank.jpg is loaded into another local that is also called playerAwardImage and assigned to newScreen.preview for the blank template. This project has nothing to do with player awards, so the name tells the reader nothing true.

The fix is a pure rename. In the example method I will use userPhoto, because that matches the resource it is loaded from, userphoto.jpg. In the blank-template block I will use blankImage, because that bitmap comes from blank.jpg and only serves as a preview. Giving the two loads two different names also removes any chance of thinking they are the same image. I am not pulling the resource loading out into a helper. The change should stay behaviour-neutral and easy to review, and a refactor would blur that.

In Beispiel 1 a single variable, cur1, is created and then reassigned four times. Each time it gets a rotation3Dy or rotation3Dx value and is added to screen.elements. I will rename it to element. The reassignment pattern stays as it is. Every constructor argument and every rotation value stays identical. The blank-template block is a separate scope, so reusing element-style names elsewhere does not collide with anything. userPhoto and blankImage live in different methods or blocks, so there is no shadowing to worry about either.

The other edits in this same cleanup are of the same kind. In the font picker, the interface method OnPickerResultColor takes a FontFamily, so it is renamed to OnPickerResultFont. Both the page that calls it in OnNavigatedFrom and the class that implements it need updating, or the build breaks. In the TwitPic uploader, the misspelt TWITPIC_UPLADO_API_URL, AsyncTwicPicData and resTwicPic get corrected spellings. The URL string values stay the same. None of these are public API beyond this app, as far as I can tell. I should still search the solution for any remaining references to the old identifiers, including XAML, before building.

Edge cases are minimal, because local variable renames have no effect on the compiled behaviour. The one risk is missing an occurrence. One line puts two screen.elements.Add calls on the same line, and both arguments there must change. Since the compiler rejects any leftover playerAwardImage or cur1 in these scopes, a clean build is the main check.

For verification, a test or manual check should confirm three things. The example templates still render the user photo in the same rects and ellipses. The blank template still shows the blank preview. The font picker still applies the chosen FontFamily to the TextBlock when the user navigates back.